Resident self-registration lets several accounts be created with the same ID number, as long as each uses a new username and email. Each ID number in the resident file should back only one account. A second attempt should be refused with a clear message and no account created.

Today the registration handler checks several things in turn before calling user.addbbs_user. It refuses an email that is already used, and it refuses an ID number that is not in the resident file (file.selectjays_fileByjays_schoolid). Nothing asks whether that number already has an account, so a person whose number is on file can register any number of times. I'll add one more branch just before the add. It looks the number up with user.selectBbs_userByBravenor_schoolid and, if any row comes back, alerts '该证件号码已被注册'. Placing it after the email and resident-file checks keeps those messages unchanged for their cases, and putting it in the same else-if chain means no insert runs.

The public-site test already registers a user and then hits the duplicate-email path. I'll extend it with a fresh email but the same ID number, so the only thing wrong is the number. The test should assert the new alert. It should also show that signing in as the would-be second username fails with '用户名或者密码错误', proving nothing was added.